Building a skill instance always requires an owner character, even though some callers only need the instance's data and have no character to pass. These callers should be able to create a skill instance without supplying an owner, while existing callers behave as before.

MakeInstanceSkill takes a skill data index, an owning GameCharacter and an optional flag for condition skills. It looks up the SkillDataSet through TryGetSkillDataSet and returns null if none is found. From there it reads CLIENT_DATA_INDEX to decide whether client data is attached. The owner is a required parameter, so any caller without a character has to pass null explicitly. I make Owner default to null so callers can omit it, which keeps every existing call source-compatible. I prefer this over adding a separate overload, because an overload would duplicate the lookup logic.

The edge case is the rest of the method body. Any place that dereferences Owner without a null check would now fail more easily. I still need to read that path and guard it where needed. A test should build an instance with no owner for a valid index and check that it succeeds. It should also confirm that an unknown index still returns null.